The band plotting classes, including clsfrmXsectplotVertical3, declare members with the same names and signatures as the plotting-band contract, but they are not bound to it. Code that holds a band through that contract cannot call drawTopDownLeaders or the imultiFunction3 to imultiFunction9 placeholders on this class. These members should satisfy the contract, so that every band type is interchangeable.

In clsfrmXsectplotVertical3, drawTopDownLeaders is a plain public property backed by _drawDownTopLeaders. imultiFunction3 through imultiFunction9 are plain public functions with empty bodies returning Integer. VB.NET does not match interface members by name. Unless each member carries an Implements clause naming IMultiPlotting, the class either fails to compile against the interface or leaves those slots unbound. So I add an explicit Implements clause to each member. Renaming or wrapping them would not help.

I keep the bodies and public visibility as they are, so direct callers are unaffected. The placeholder functions still return the default 0. The sibling classes, such as clsfrmxsectplottopband31 and clsObjProfileExist2, need the same treatment, and every interface member has to be mapped in every implementing class. The interface also lists imultiFunction11 through imultiFunction19, which need checking in this class. A test should build the project and check, through an IMultiPlotting reference, that drawTopDownLeaders reads back the value it was set to.